Scheduler job documents can only be parsed when they are read straight from a file path. Artifact history already holds earlier versions of a native job as raw bytes, and those snapshots cannot be turned into a scheduler document without first writing them back to disk. We want earlier job bytes to be parsed exactly like a file on disk, with the same 4 MiB size rule and the same name, source path and revision hash, so history views and comparisons agree with what the live file would give.

Today the document's read entry point takes a path, checks that the file exists, reads all bytes, and throws an McpException when they exceed 4 * 1024 * 1024 bytes. Only then does it build the document. Name comes from the file name without extension, SourcePath is the path, and SourceRevision is the hex of the byte hash. After that it walks the records into views and runs. Everything after the read works on the byte array and the path alone, so the parse is easy to lift into a shared function that takes bytes plus a path and is reachable from artifact history.

I'm splitting the read at the point where the bytes are in hand. The path overload keeps its existence check and its own size check, then hands off to a new Friend Shared function, ReadSnapshot(bytes, path). That function repeats the same limit check, because history callers skip the file read. It also rejects Nothing bytes with the same exception, so a missing snapshot fails cleanly and never hits a null dereference. The path still supplies Name and SourcePath, so a historical snapshot reports the same identity as the live file, while the revision hash tells them apart. I'm not making history write temp files to reuse the path overload, which would be wasteful and racy.

While here, I'll type the loop variable in ValidateUnique explicitly as String. I'll also mark VdmMcpSchedulerEmailProfiles as Partial so the profile code can be extended in another file. Tests should check two things. Bytes read from a file give the same revision and views through both entry points. Oversized and Nothing inputs should fail with the 4 MiB message.